The way the DCP processor lays out arrays and type-described elements in memory is not covered by any test. A two-dimensional array must expand every row with the correct element stride. A struct field inside an element of a function-block array must report members from that field's own address, not from the array base or the element start. If either breaks, users see wrong addresses in the global variable tree. I want a test that builds a small DCP file with such arrays and checks the computed addresses, so this behaviour cannot regress unnoticed.

Only tests change here. The goal is to lock down how ProcessorDCP.CreateInstance and GetGlobals expand array variables. I won't claim a bug in the processor. I'll write the test against the behaviour I expect and see whether it holds. The existing test style writes an XML fixture to the temp directory and asserts on the resulting tree, and I'll follow it. The Addr attributes are evidently read as hexadecimal, so Addr='40' means 0x40. I'll state expectations in hex to match that.

The first fixture variable is M, a DWORD array with two dimensions, 0..1 and 0..2, at 0x40 with Size 24. DWORD has to be treated as 4 bytes. Each row then spans 12 bytes, so the rows sit at 0x40 and 0x4C. The second row's elements must be 0x4C, 0x50 and 0x54. Checking the second row, not just the first, is the point. It catches code that expands only the first row, or that gets the row stride wrong while the first row still looks right.

The second variable, B, is an array of two FBT elements at 0x100. Its element layout comes from an inline TYPE_DESCR with a 6-byte FBLK holding N (INT at 0) and P (POINT at 2). POINT is a global struct type with X at 0 and Y at 2. Element 1 starts at 0x106, so P is at 0x108 and its members are at 0x108 and 0x10A. This is the case most likely to go wrong. The TYPE_DESCR fields carry rdlabel-relative Addr values as well as CAddr values. If the struct members were resolved against the element start or the array base, the numbers would differ. So I assert P's own address as well as its members' addresses.

I call GetGlobals with 2, as the test reads it. It is probably a depth or mode argument, and I still need to confirm it allows nesting deep enough to reach the POINT members. I'll index SubMembers directly, so a missing level fails with an index error instead of passing silently. No production code needs to change unless the assertions fail. If they do, the fix belongs in the processor's array or type-descriptor expansion, not in the expectations.